The console status line lists each pickup by its position in the pickups list, cast to a PickupType, not by what the pickup actually is. If the list order ever differs from the enum order, the labels are wrong. The status line should name each pickup by its real type.

Right now the status line builds each pickup label from `(PickupType)pickups.IndexOf(p)`. That only comes out right if `pickups` happens to be filled in exactly the order of the `PickupType` enum. `IndexOf` also returns the first matching entry. So two entries that compare equal, such as two used (null) pickups, get the same label, and none of it says anything about the pickup itself. It costs a linear search per element too, which is minor but needless.

The pickup already carries its own type, so I'll read `p.type` directly and keep the rest of the expression unchanged: the used, held-by-character and lying branches stay as they are. I'll still check how `p.type` behaves for an entry that reads as null here, since the type is now read before the `p == null` test. A test should fix the printed line for a scene where the pickup list order does not match the enum order, and confirm each name matches the pickup's real type.